In the part editor, switching the RCS ability on or off leaves the part's RCS setup out of step with its abilities. A part that gains RCS gets no thruster mount placed on its own side, and one that loses RCS keeps the mount faces it had. The mount should appear when RCS is turned on and be taken away when it is turned off, so saved parts do not carry leftover or missing RCS data.

The ability chip's Toggled handler only adds or removes the ability from state.Abilities. Nothing sets state.RcsMount when RCS arrives, and nothing clears the mount faces when RCS goes. I plan to special-case PartAbility.Rcs inside that same handler. When it is turned on, it assigns PartEditorModel.NewRcsMount(state), which starts the mount on the part's side. When it is turned off, it calls PartEditorModel.RcsRemoved(state). I keep the mount and cleanup logic in the model instead of the controller so that other paths, and tests, can use the same behaviour. This may also suit other controller code that starts a moving layer from the part's main type, if that code uses the model the same way. One edge case needs a check: turning RCS on a second time rebuilds a fresh mount rather than restoring the old one, and I think that is the right behaviour.

While I'm in this builder, the settings and compound toggles have inline lambdas. Off drops the list and on starts an empty one. I'm moving these into named handlers, OnSettingsToggled and OnCompoundToggled, which keeps the builder readable. Those handlers still need to keep the same semantics, including the rebuild calls. Tests should check that enabling RCS gives a mount on the part's side and that disabling it clears the faces. They should also check that the settings and compound toggles still switch between null and an empty list.